H.264 packets read from FFmpeg are parsed as if each NAL unit had a 32-bit big-endian length, and they are re-emitted with 24-bit lengths. In fact they arrive with four-byte start codes. As a result, video frames can come out malformed. Packets should be read as four-byte start-code data and handed on with three-byte start codes, which consumers expect.

For H264 streams, the packet-to-MediaFrame conversion copies the packet bytes into a DataSpan. It then splits that data with NalUnitPrefixService.GetNalUnits using Length32BitBigEndian and rebuilds it with Length24BitBigEndian. The comment describes the prefixes as length fields, but the data is Annex B with a four-byte start code (a big-endian 32-bit 1). Read as a length, every prefix becomes 1, so the split is wrong. I'll switch to FourByteStartCode for reading and ThreeByteStartCode for writing, both members of the NalUnitPrefixFormat enum. I'll also correct the comment.

This ties in with the media-type side. Frames there are now parsed with ThreeByteStartCode, extradata with FourByteStartCode, and the subtype becomes DirectShowMediaSubtype.H264 rather than the AVC variant. So the output of this method has to match what that code expects. Probably some packets may begin with a three-byte start code, and the four-byte parser's handling of that still needs a look. A test should feed a packet with several four-byte-start-code NAL units and check that the frame data has the same NAL payloads, each preceded by exactly 00 00 01.